The output-generation code in OutputMedium_GeneratedFiles still refers to the document-print output category under an outdated enum member name. Elsewhere in the workspace data model, TOutputCategory is being moved to one consistent naming scheme. This file needs to follow so that it keeps compiling. Its behaviour must stay the same: the schematic-technology skip and the handoff of document-print outputs to their run process.

Two places in OutputMedium_GeneratedFiles compare the predefined output's SetCategory against TOutputCategory.eocDocumentPrint. The first is an ordered check. When the category is at or below document print and the "Schematic_Editor" technology set is not supported, the method returns early, and the comment says the output is then reported as not run. The second is an equality check after Generate_OutputFiles. If a document-print output names a ProcessForRun and has a current generator, PerformOutputRunAction receives the generated documents and the open outputs. The enum is being switched to eOutput_* names across the data model, and other files already test eOutput_Documentation together with the Schematic_Editor check. So the document-print category here probably maps to eOutput_Documentation. I'll substitute that name in both spots rather than add aliases for the old members.

The risk is the ordered comparison. "Less than or equal" now depends on where eOutput_Documentation sits in the new enum. Elsewhere, a loop runs from eOutput_Documentation to eOutput_Fabrication, and another starts at eOutput_Validation. That suggests Validation comes before Documentation, so Validation outputs would probably now be gated on the schematic editor too. I need to look at the enum's declared order before relying on it. A test should confirm that a documentation output without schematic support is skipped. It should also confirm that a fabrication output still generates, and that the run-process handoff still fires for documentation outputs.